A cover's debounced slider move can still reach the device after an open, close or stop has cancelled it. A user drags the position slider and then presses Stop just as the delay runs out. The timer thread may already have read the queued position, and it then sends it anyway, so the cover moves after the user told it to stop. Cancelling a queued move should be reliable: once open, close or stop runs, no earlier slider value may go out afterwards.

Right now SetPosition stores the rounded value in _pendingPosition, updates _position optimistically, notifies, and restarts the one-shot _positionTimer. FlushPosition runs on the timer thread. It copies _pendingPosition, returns if the copy is null, clears the field, and calls Run(Controller.CoverGoTo(...)). The open/close/stop path nulls _pendingPosition and stops the timer. None of these steps is synchronised. If the flush reads the value just before the cancel clears it, the cancel has no effect and the stale go-to is still sent. The cancel's comment promises that a queued move "cannot run after them", and that promise does not hold.

I'll add a private lock object and take it for every access to _pendingPosition. The cancel does the clear and the timer stop under the lock. The flush does its read, clear and Run(...) call as one critical section. Putting the send inside the lock is what matters. If only the read-and-clear were atomic, a cancel could still land between the clear and the send. Run probably just starts the request, so holding the lock during it should be cheap, but that needs checking. Marking the field volatile would not help, because the race is a check-then-act. The light component has the same pattern for level and white, with its own flushes and cancel, so it gets the same treatment.

A test should drive FlushPosition and the cancel from two threads with a controller stub. It should assert that once the cancel has returned, no CoverGoTo is issued for the discarded value. It should also check that a SetPosition made after the flush still queues and sends its new value.